This utility file no longer builds against the current career and car-appearance APIs. `CarAppearanceManager.LoadCarAppearance` now needs an extra boolean argument. Team status lists and current relations now come back as display types, not the old view-model and interface types. The file needs to compile again and keep working as before.

The refresh coroutine unloads the car appearance when asked to. It then yields on `CarAppearanceManager.LoadCarAppearance(car_appearance_id)` and applies the appearance to `UICar`. That load call now needs a second boolean. I pass `false`, since that should probably match the old default. I still need to check what the flag controls before I settle on that. The career helper declares `temp_list` as `List<TeamViewModel>`, which probably no longer matches what the team status calls return. The series check stores `cp.GetCurrentRelation(pId)` in an `IRelationInfo`. I change these declarations to `List<TeamStatusDisplay>` and `RelationDisplay`. Using `var` would hide the types the code depends on, and elsewhere in the project a `var` loop variable is being replaced with an explicit `ISeasonInfo`.

The logic has to stay the same. A non-player persona with a nonzero `ri.score` still makes the series valid and returns it. The hot-seat league still counts only available teams. I should check that `RelationDisplay` exposes `score` with the same meaning. A test should pin that the series result and the team counts are unchanged for a known career state.